Several helpers in dratania.Models store a value in a throwaway local only to return it on the next line. This adds clutter without purpose. The wanted outcome is that these helpers return their results directly, with no change in behaviour.

In the quoting helper, the code builds a string by wrapping value.ToString() in double quotes, assigns it to a local named start, and returns start. In the image helper, it builds a WriteableBitmap from the resampled and sharpened ExtendedImage, converted with a black opaque background colour, assigns it to wb, and returns wb. Neither local is read anywhere else, so each can be folded into its return statement. I am not touching the existing logic or comments, including the note that embedded quotes are not escaped.

The concatenation, the Resample and Sharpen chain, and the ToBitmap colour argument stay exactly as they are, so results do not change. The same cleanup probably belongs in sibling code, such as a first-letter lookup that returns through a temporary string, and a converter that recomputes a minute difference it may already hold in a min variable. That converter case should be checked to confirm min carries the same value. A test only needs to confirm the outputs are the same as before.